The fixed hours for a payment type can disagree with how the time and attendance system classes the same day. For example, a public holiday with no end date may not count as a holiday there. Both places should classify a day's payment columns identically.

Today PaymentTypeGetFixHours picks its column with its own SQL count on tPublicHolidays, using PublicHolidayIsActive = 1 and @Day BETWEEN start and end, then falls back to Friday, Saturday, Sunday or the Monday to Thursday column. The time system's DayPrefix in clsTimeAndattendanceSystem decides the same thing differently. It uses the start as the end when the end is DBNull, and it compares dates only. A NULL end date makes BETWEEN fail, so a one-day holiday can get the weekday hours instead of the Pub hours. Keeping two copies of this rule also invites more drift. I'll make DayPrefix Friend and have PaymentTypeGetFixHours load the holidays into a time-system instance. It then builds "PaymentType" & prefix & "FixTime" from the result. The empty prefix maps to PaymentTypeFixTime, so the column names match the old ones.

I still need to check that LoadPublicHolidays keeps only active holidays, as the old query did. Tests should cover three cases. A holiday with no end date should return the Pub fixed hours. A Friday that is not a holiday should return the Fri hours. A Tuesday should return the base hours. While I'm at it, I'll move the tContactOptions column setup that several test classes repeat into the shared TestDatabase.